The hook classes in the On.UnityEngine.Purchasing namespace for SubscriptionManager, TimeSpanUnits, UDP and VersionCheck are each declared twice. One declaration sits with the other orig_/hook_ delegate types. Another, in its own file, holds the hook events and repeats the same delegates. Two plain static classes with the same name in one namespace will not build, and keeping two copies of every delegate lets them drift apart. Each of these types should have a single class, with each delegate defined once. Mods must still be able to name hook_X and orig_X and subscribe to the events exactly as before.

Right now this file declares SubscriptionManager, TimeSpanUnits, UDP and VersionCheck as ordinary static classes holding only orig_ and hook_ delegates, such as orig_UpdateSubscription, orig_ctor and orig_Equal. Separate files declare static classes with the same names in the same namespace. Those carry the events, which call HookEndpointManager.Add and Remove with a reflected method lookup. They also redeclare delegates like hook_ctor, orig_Parse and hook_PartialVersion. That gives two full declarations of one type, which C# rejects, plus duplicated delegate members.

I want each delegate to live in one place, and this file already lists them. So I make all four classes here partial. In each events file I mark the class partial too and delete its delegate declarations, keeping the events and their add/remove bodies as they are. Every part of a partial type must carry the modifier, so both sides have to change together. The events refer to hook_X by simple name, and that will resolve to the delegate declared here.

I could instead fold the events into this file or drop it. But it also declares delegates for types with no events file, such as SubscriptionInfo and UnityPurchasingCallback, so splitting by partial disturbs the least. I leave those other classes non-partial, though it is worth checking whether any of them also has a second declaration somewhere.

One edge case is signature agreement. The removed copies in the events files had exact return and parameter types, for instance orig_Parse returning System.ValueType. I still need to confirm that the copies kept here match, because the events' parameter types and any existing mod handlers depend on them.

A test should build the assembly and check by reflection that each of these classes has exactly one nested hook_ and orig_ type per member. It should also subscribe and unsubscribe a hook, for example on VersionCheck.MajorVersion, to confirm the lookup still finds its target.